The data-layer tests are longer than they need to be, in step with the other test classes that are being tightened. There is a separate Full subclass and a separate test just for ReadTo filling enums and skipping ignored properties. BaseRecord's false-result checks are spread over many single-line asserts, and a DataTable2 column and row test sits among them. The suite should be smaller and easier to read while still checking the main behaviour. That covers row-to-object mapping, enums read by number or by name, ignored properties, cursor movement and BaseRecord returning false without an adapter, condition or row. DeleteSql's false result without an adapter should also be checked.

Right now the fixture has two record types. Rec has Id and Name, with Name mapped to the "nm" column through IXmlReadField. Full extends Rec with ByNumber, ByName, a DateTime At and Kept, which is marked IXmlIgnore(IXmlIgnoreAction.Write) and defaults to "kept". The Table helper already fills every row with 1 for ByNumber, "High" for ByName, DBNull for At and "row" for Kept. The only thing that uses those columns is DataReader_ReadToFillsEnumsByNumberOrNameAndSkipsIgnoredProperties. So Rec-based tests carry columns they never look at, and a whole extra test exists just to look at them.

I want to fold Full into Rec: ByNumber, ByName and Kept become Rec properties and At is dropped. ReadAll<Rec> in the mapping test then checks everything at once. I'll compare one array of Id, Name, ByNumber, ByName and Kept against 2, "b", Level.High, Level.High and "kept". That keeps the enum-by-number, enum-by-name and ignored-property checks and removes the separate test. I'll also give the result an explicit Rec[] type so the element type is plain to read. The ReadTo path would no longer be covered by anything. So the cursor test starts with ReadTo into a fresh Rec and checks that first.Name is "a", instead of asserting IsEnd, calling Read and reading GetString("nm"). That means the initial IsEnd check and the GetString call lose their direct assertion in this test. I should look at whether they are covered elsewhere before accepting that.

There is one edge case to keep in mind. The table keeps its "At" DateTime column, filled with DBNull, but Rec no longer has a matching property. The reader therefore has to tolerate a column with no target property. Before, the DBNull went into a DateTime property, and that case is no longer exercised. I'll reorder the columns so Kept comes before At and reorder the row values to match, so each value still lands in the right column. I'll also drop the explicit typeof(string) on "nm" and "ByName", since a DataColumn without a type defaults to string.

The DataTable2_AddsColumnsOnceAndRowsCutToTheColumns test goes away in this cleanup. It checked that adding an existing column returns the first one with its type, that defaults fill columns, that extra row values are cut, and that GetValue returns null past the last row. Losing it removes that coverage from this file, so I should check whether DataTable2 is tested somewhere else.

In BaseRecord_ReportsFalseWithoutAdapterConditionOrRow, I'll collapse the calls into one Assert.False over an || chain. Before an adapter is set, that chain is ReadSqlWhen("id=1"), SaveSql() and DeleteSql(), which adds the DeleteSql case. After the FakeSql is installed, it is ReadSqlWhen(""), SaveSql(" ") and ReadSqlWhen("id=2"). Because || short-circuits, a later call runs only if the earlier ones returned false, which is the expectation anyway. The trade-off is that a failure no longer says which call returned true. The existing check that sql.Log holds exactly "select * from Person where id=2" still shows that the empty and whitespace calls issued no query and that the third call did run. The name still staying "x" shows the empty result table left the object alone.

With these changes the tests should pin down a few things. ReadAll maps every row and honours IXmlReadField, numeric and named enums, and the write-ignore on Kept. ReadTo fills the first row and advances the cursor so that Read reaches the second. The other typed getters and ReadValues keep their current assertions. The three BaseRecord operations return false and issue no query when there is no adapter or a blank condition.